The update routine that fills the stored procedure parameters calls ToString on values that are probably already strings before converting the user and transaction IDs to integers. This redundant conversion clutters the code and should be removed without changing the values passed to @UserID and @TransactionID.

Right now the block that sets up the "Update" call assigns @UserID and @TransactionID by calling ToString on strUserId and strTransID and then passing the result to Convert.ToInt32. Going by their names and how they are used, these are probably strings already, so the extra call does nothing but add noise. I plan to pass them straight to Convert.ToInt32. The other parameters, like @status, @EmailID and @FirstName, already take their values directly and stay the same.

The one edge case is null. Calling ToString on a null reference throws a NullReferenceException, but Convert.ToInt32 given a null string returns 0. So a missing ID would no longer fail at this point and would go to the procedure as 0. I still need to check where strUserId and strTransID are set and confirm that this difference matters or cannot happen. A test should check that numeric strings still convert to the same integers, and should record what a null ID now produces.